The story tests copy the same setup into test after test. Several tests open the Chapter 1 map, launch the Docks, win it and wait, all before the part they actually check. Many more open a chapter's map, launch one location's mission and begin it, using a launcher that lives in one test class and is borrowed by others. The tutorial tests also spell out by hand the steps of walking the hero a few tiles. This duplication makes the tests noisy and fragile. The common setups should each live in one obvious shared place, so that tests read as the story they describe.

In this test class, two tests (the Garden lesson and Zero in the Market) begin with the same five steps. They open the Chapter 1 map, run 120 frames, launch the Docks, win "Ch1-Mission1" and run 120 frames more. The mission tests for the Weir, Sluice, Pier, Roof, Depot, Lobby and Shaft all call `StoryMissionTestsB.Launch`. That is an internal helper inside another test class: it opens the chapter's map, waits 120 frames, launches the location's mission and runs `Play.BeginMission`. StoryMapTests, StoryMissionTestsA and TutorialTests repeat the same sequences inline.

The cause is that `Play` is already the shared driver for these tests, but it lacks these compound steps. So each test class either duplicated them or reached into StoryMissionTestsB. A test that depends on another test class's helper is awkward. It couples unrelated fixtures, and it hides where the launch logic really lives. I could make `Launch` public and keep it in StoryMissionTestsB. But `Play` already has `StartMission` taking a prefab path, `BeginMission` and `WinMission`. A `StartMission(Chapter, string location)` overload sits naturally beside them. It keeps the same body, so behaviour stays the same.

For the Docks setup I'll add `Play.AfterTheDocks()` with exactly the five steps above, including the trailing 120 frames. In this file the call replaces those steps one for one, so the Garden and Market tests still go straight on to `MapTests.LaunchMission`. StoryMapTests is a different case. Two of its tests open the map and win "Ch1-Mission1" without launching the Docks first, then wait 180 frames. Moving them onto the helper means they now launch the Docks before winning it, so they gain a launch they did not have. I'll keep their total wait at 180 by adding 60 frames after the helper's 120. That case needs a run to confirm the bulletin and station assertions still hold once the Docks has really been launched.

The rest is mechanical. StoryMissionTestsB's own Freezer and Engine tests switch to `Play.StartMission`, and then its `Launch` helper is deleted. That is only safe once every caller outside that class has moved, so I'll search the project for other uses of `StoryMissionTestsB.Launch` before removing it. StoryMapTests' Court test and TutorialTests' Docks test collapse to the same call. The Canals test in StoryMissionTestsA clicks through the main mission button and the summary's begin button by hand. That can become `MapTests.LaunchMission("Canals")`, provided that helper already waits for the party screen to activate. I'll check this, because the explicit wait on `party.isActivated` goes away with the change.

While I'm in TutorialTests, its live-help test inlines four steps to move Rose: wait for input, draw the path, press Submit, wait until she has one action left. I'll add a `Play.Walk(hero, x, y, tiles)` helper for that, since it is the same kind of repetition. The header comment in StoryMapTests points at `MapTests.WinMissionAndReturn`, which is no longer where missions are won. It should name `Play.WinMission` instead.

No new behaviour needs testing. What must hold is that every rewritten test still passes, because each call does the same frames and steps as the code it replaces. The one exception is the StoryMapTests pair, whose setup now includes launching the Docks. The Weir, Sluice, Pier, Roof, Depot, Lobby and Shaft tests here should behave identically, because only the helper's home changes.